The grid-building code for the dissipation view passes the corner header caption as `My.Resources.CubePlayerLocalization.Z0012_DISSIPATION`. In some contexts that reference is ambiguous and may not resolve. Caption lookups should resolve reliably to the project's own localization resources. That keeps the build clean and the header text correct.

In both layouts of `QueryTableResult`, measures in columns and measures in rows, the caption passed to `MeasuresInCOLSsetFixedCols` and `MeasuresInROWSsetFixedRows` is written as a relative `My.Resources...` reference. Inside nested namespaces such as `Connectors.MSOlap80.AdomdInterop`, VB resolves `My` relative to the current namespace. It can then bind to the wrong `My` or fail to bind at all. The fix is to root each reference at `Global.GarroTix.My.Resources.CubePlayerLocalization`, so it always points at the project's own resource class. Adding an import alias or moving the classes would be heavier and would leave the same trap in other places.

The same pattern shows up in the sibling partial-class files for the difference, percent, average and dissipation views. Those need the same qualification so the whole set stays consistent. Other `My.` references in the project still need a look. The strings themselves do not change, so behaviour should be identical. A test should check that the corner header in both orientations shows the localized dissipation text.